When a system is drawn per floor (system properties set to separate drawings, floors 1F and 2F), with an indoor unit and automatic piping on each floor, the 3D tool box's AutoCAD DXF export mishandles the pipe that rises from 1F to 2F. Its length label ("3.50 m", since 2F stands 3.5 m up) is a text set to face the camera, and in the written file it spreads along the camera's vertical to hundreds of times its own height. The label should sit compactly at its point, like any other text, so the exported drawing is readable in AutoCAD.

The existing test for a system drawn per floor only checks that the isometric tool box lists 1F and 2F and that choosing 1F shows that floor's page. It drops just the outdoor unit, so there is no indoor unit and no piping on either floor, and nothing rises between floors. The export path is never used for such a system. The only export test is the earlier isometric one, which chooses the file, confirms the AutoCad3DExportDialog, answers OK, and reads the file back into a Teigha Database. That test never produces a vertical pipe with a camera-facing length label.

The symptom is that the rising pipe's "3.50 m" MText comes out with bounds far larger than its text height, stretched along the camera's vertical. Text set to face the camera on a vertical segment is probably being given an orientation or extent derived from the segment, so the export code for that case needs a look. Whatever the fix turns out to be, the test has to reproduce the exact situation first.

To build that situation I can follow what AutoPipingOnEachFloorJoinsThePipesAtTheRisers in PipingTests already does. It drops the outdoor unit and an indoor unit on 1F and an indoor unit on 2F. Then, for each floor, it shows that floor, accepts the PipingPatternSelectDialog and clicks _autoTubeRibbonButton. That test relies on a private ShowFloor helper. Rather than copy it, I'll move it onto ProgramUnderTest as a public method so both test classes share it. It can't use the PipingTests `System` property there, so it will check the active floor through the `_activeSystem` TubingSystem control instead.

The export steps would now appear twice, so I'll pull them into a private Export3D function in this class. It takes the tool box and a file path, drives the save and option dialogs, and returns the database read back from the file. The existing isometric test then calls it in place of its inline steps, and its assertions on entities stay as they are. I prefer returning the Database over returning entities, because each test inspects the model space in its own way.

There are a couple of edge cases. The export covers the system, not a single floor's page, so I set the floor combo box's SelectedIndex to 0 before exporting and don't depend on whatever selection the earlier assertion left. I also find the label with Single on Text equal to "3.50 m". That fails loudly if the label is missing or doubled, and either would itself be a regression. It does assume the riser height gives exactly that formatted text, which the 3.5 m floor spacing should.

The assertion should pin the label's size, not its exact placement. The length of the bounding box diagonal, MaxPoint minus MinPoint, must be under 10 times TextHeight. That margin is generous for a short string, yet far below the hundreds-of-heights spread the broken export produces. The failure message will include MinPoint, MaxPoint and Location, so a failure shows where the text went. I'll also extend the test's summary to say that each floor is piped and what the export must now get right.